The HTML check in the XML signing plugins looks for event handler attributes and javascript: URLs by pattern matching on raw text. It wrongly flags harmless text that only looks like an attribute, and it can miss attributes written in ways the patterns do not expect. The check should judge the markup as actually structured, and behave the same in all four plugins.

Right now step 7 of checkForValidHtml runs two case-insensitive regexes over transformedData. The first looks for an on-prefixed name followed by "=" after a tag opener. The second looks for "=" followed by an optional quote and "javascript:". Neither regex understands quoting, entities or comments, and [^>]* stops at any ">", even one inside a quoted value. So text inside an attribute value or inside content can trigger a rejection, and real attributes the browser would see can slip past. The same two lines are copied into four plugin classes, so any fix has to land in all of them at once.

I want a small shared HtmlParser with a HasActiveContent method. It tokenizes tags and attributes, decodes their values, and then tests for on* names and javascript: schemes after trimming and ignoring case. Adding a third regex would only repeat the same weakness. This file probably lacks a using for the Utils namespace, so here I call it as Utils.HtmlParser. After that, the System.Text.RegularExpressions import has no use left and can go. The error messages for step 7 stay exactly as they are. Tests should check that on* text inside quoted values or body text passes. They should also check that real handler attributes and javascript: hrefs are rejected, whatever the case, quoting, whitespace or entity encoding.